After installation, the step that repoints shortcuts and then opens SolriTia Manager looks for files under the old "ProdLib" names. Existing shortcuts get pointed at an executable that is not there, and the manager does not start. Shortcuts should point at the SolriTia standalone executable, and the manager should launch from the SolriTia application folder.

Today, when a shortcut's target contains "SolriTia_StandAlone.exe", the code sets the link's path to "ProdLib.StandAlone.exe" in ElreRia.Helpers.AssemblyDirectory. The post-install launch combines that directory with "\ProdLib.Application\SolriTia Manager.exe" and uses "\ProdLib.Application" as the working directory. Those are old names. The files probably now sit under the SolriTia names, so the shortcuts break. File.Exists fails and the code drops into its else branch, so the manager never opens.

The fix is to swap the three literal names to "SolriTia.StandAlone.exe" and "SolriTia.Application". I keep the same structure: the Contains check on the old shortcut target, the File.Exists guard, and WorkingDirectory set to the folder that holds the exe. Rewriting the path logic is not needed. The launch path and the working directory must name the same folder. Other places that still use "ProdLib" probably need a look too. A test should lay out SolriTia.Application and a shortcut aimed at SolriTia_StandAlone.exe, then check that the link now resolves to SolriTia.StandAlone.exe and that the launch path exists.